Command-line option values get cut off at their second colon. For example, --path:C:\a yields only "C", so paths, URLs and other values that contain colons cannot be passed as options. The value should be everything after the first colon following the option name.

Right now each argument from Environment.GetCommandLineArgs is split on every ':' character. The key is element 0, with its leading dashes trimmed by TrimStart. The value is taken from element 1, which is only the text between the first and second colon. So --mode:a:b gives "a", and a Windows path like C:\a, which always has a drive-letter colon, loses everything after the drive letter. I'll limit the split to two parts, giving the name before the first colon and the whole rest after it. This keeps the existing indexing of value[0] and value[1] unchanged, instead of having to re-join the pieces.

An argument with no colon still produces one element, so however the loop handles non-options today should probably stay the same, though I'll check what it does when there is only one part. A trailing colon gives an empty value. I'll update the comment to use the path example. Tests should show that --path:C:\a parses to "C:\a", that --mode:a:b now keeps "a:b", and that a simple --x:y is unaffected.